Two edit dialogs don't show what is already saved. When I reopen a job order to change just one amount (for example the contract amount), the other amounts I leave alone, fixed costs and expenses, are not reliably kept when I save. Every value has to be retyped or it may be lost. In the same way, opening an existing project from the projects list does not preselect the job order it belongs to. Editing should show the stored values and save back unchanged exactly what the user did not touch.

In the job-order details form, the code that loads the entity puts the three amounts into their NumericUpDown controls through the Text property, using entity.ImportoCommessa.ToString() and the same for CostiFissi and Spese. Setting Text on a NumericUpDown probably does not update Value until the control parses and validates that text. The save path probably reads Value. So a field the user never focuses can keep whatever Value it had before, not the stored amount. The text is also formatted with the current culture, which is another place a float-to-text-to-decimal round trip can go wrong. I want to assign Value directly, casting each float to decimal. That way the control holds the number itself and no parsing is involved.

There is one edge to check. Assigning Value throws when the number falls outside the control's Minimum or Maximum, while the Text path probably tolerated such values or clamped them quietly. I still need to confirm that the configured limits on m_nupImportoCommessa, m_nupCostiFissi and m_nupSpese cover realistic amounts, including the 50000 and 55000 I plan to use in the test. The float-to-decimal cast is fine for the whole-number amounts involved here.

The project dialog has the second problem. When it fills the job-order combo from oCommesseHandler.GetBusinessItems(), it preselects the matching entry only when m_oEntity is not null and its State is EntityState.Modified. A project loaded for editing is probably not in the Modified state at that moment, so the combo shows no selection even though the project has a job order. I will drop the state check so the preselection runs whenever there is an entity, and reword the comment to match. The existing warning stays true: every combo item is cast to IdBusinessItemRestringable, so any other item type in the combo throws. I also need to look at what happens for a new, unsaved project whose job order is not set, to be sure the matching loop handles that without failing.

I considered leaving the amounts as text and forcing validation before saving, but that keeps the parsing and culture issues. I also considered widening the combo condition to a list of specific states, but whether the entity has a job order is what matters, not its state.

The tests need to cover both cases. In the job-order test I will fill the three amounts (50000, 1200, 350) when creating C1. Then I select the first row, edit it, change only m_nupImportoCommessa to 55000, read the record back and assert (55000f, 1200f, 350f). That assertion only holds if the untouched amounts came back through Value correctly. The rest of that test, with the refused date range, the client and project checks, and the free-edition limit on a second job order, stays as it is.

In the free-edition project test I will widen the captured tuple to include the SelectedIndex of m_cmbCommessa alongside the activity count and the add-button state, and expect (0, 2, false). Since the only job order is C1, index 0 means the project's own job order was preselected rather than left blank. I will also update the test's comment to mention that the dialog now shows the job order.